The private static table of star-rank parameter source strings in CreatureData has a misspelled name ("PARAMATER" instead of "PARAMETER"). The typo makes the field harder to search for and looks careless next to the correctly spelled STRANKPARAM_* constants. Please correct the spelling everywhere it is used, with no change in behaviour.

The misspelled field is STRANKPARAMATER_SOURCE, a private static readonly jagged String array. The constructor reads it once, lazily: when STRANKPARAM_LIMITS is null, it sizes STRANKPARAM_LIMITS and STRANKPARAM_TABLE from the array's Length, loops over each entry, and parses source[0] with main.Util.GetIntArray. The name is the only problem; the data and the parsing are fine. I'll rename the field to STRANKPARAMETER_SOURCE and update each place it is referenced: the two allocations, the loop bound, and the element access.

Since the field is private, nothing outside this class can refer to it, so the rename stays inside the file and no other code should need edits. It is also not exposed through reflection or serialization as far as I can tell, though a quick project-wide search for the old spelling is a cheap way to confirm. There is no behaviour to test. A compile is enough to prove no reference was missed, and any existing tests that build creatures should still produce identical limits and tables.